The wizard view models build their navigation trail strings by wrapping each StringResources value in its own interpolated string and then concatenating those pieces. This is noisy and hard to read. The trail initializers should read as plain concatenation of the resource strings, with the same text as today.

In this view model, mPath starts as the Activation, This workstation, Online trail. Each StringResources value is wrapped in its own one-hole interpolated string, and the pieces are joined with +. The wrapping adds nothing. If the resources are ordinary string properties, which is probably the case, the result is the same when the operands are concatenated directly. The sibling view models carry the same pattern for their shorter trails, so I'll clean them up together to keep them uniform. One of them also has redundant default initializers on reference fields, and I'll drop those as well.

I could instead fold everything into one interpolated string. Plain concatenation keeps the segments visibly separate and matches how the comment describes the trail. The one edge case is a null resource. Interpolation turns it into an empty string, and string + does too, so the output is identical. The property setter and its notification stay as they are. A test only needs to check that the initial Path equals the resources joined in order.